The COM interop wrappers `MpsOCRFRClass` and `MpsPageRecognizerFRClass` declare their events as `virtual extern`, but nothing tells the runtime how to implement the add and remove accessors. This probably leads to a build warning about extern members with no implementation attributes, and to failures when the classes are loaded or a handler is attached. Subscribing to recognition events such as `ReportPercentage`, `OnPageProcessed` or `OnRotate` should work the same way it does for a tlbimp-generated interop assembly. The matching source interfaces should also carry stable identities, so callers can rely on event hookup from either class.

Both coclass wrappers declare every event as `public virtual extern event …`. `MpsOCRFRClass` has nine events, from `ReportRecognizedRect` through `OnPageProcessed`. `MpsPageRecognizerFRClass` has five, from `OnStartPageProcessing` through `OnRotate`. An extern event has no body, so the compiler emits add and remove accessors with no IL and no hint of where their implementation comes from. The C# compiler probably warns about this. The CLR expects such bodiless methods on a COM import class to be flagged as runtime-provided, and without that flag the type probably fails to load or throws when a handler is attached.

For COM interop classes, the runtime supplies these accessors itself. It routes them through the `ComEventInterface` provider declared on the `_IMpsOCRFREvents_Event` and `_IMpsPageRecognizerEventsFR_Event` interfaces, and it only does so when the accessors carry `MethodImplOptions.InternalCall` with `MethodCodeType.Runtime`. That is the shape a type library importer produces, so I mirror it. I use the `method:` attribute target on each event declaration because it applies the attribute to both the add and the remove accessor at once. The alternative is to write explicit `add`/`remove` blocks, but an extern event cannot have accessor bodies, and hand-written forwarding to an event provider would duplicate what the runtime already does. The attribute approach keeps the declarations as they are and only annotates them.

Every one of the fourteen events needs the attribute. If I miss even one, the whole class can still be rejected at load time, so I go through both classes exhaustively rather than only touching the events we currently subscribe to. The placement of blank lines around the attributes does not matter to the compiler. What matters is that each attribute sits directly on an event declaration.

The event interfaces that these classes implement also need a fixed identity. I give `_IMpsOCRFREvents_Event` and `_IMpsPageRecognizerEventsFR_Event` explicit `Guid` attributes next to their existing `ComVisible(false)`, `TypeLibType(FHidden)` and `ComEventInterface` attributes. Without explicit GUIDs the runtime derives them itself, and pinning them keeps the interface identity stable. The other members of those interfaces stay as they are. I should still check whether any other coclass in the project declares extern events the same way, because it would need the same treatment.

A test should construct each class, or obtain it through the COM activation path we use, and attach and detach a handler for every event. It should assert that no type-load or missing-implementation exception occurs. Where the native component is available, a further test should run a small recognition job and check that `ReportPercentage` and `OnPageProcessed` (or `OnReportPercentage` for the page recognizer) actually fire. A reflection check would also help: it should confirm that every event accessor on both classes reports `MethodImplAttributes.InternalCall` and `MethodImplAttributes.Runtime`, so a future event added without the attribute is caught.